When victory.toml has a double-quoted game_dir that contains an apostrophe, such as a folder named "Bob's Games", the launcher cuts the path at the apostrophe. It then finds no game directory. Quoted values should be read whole up to their matching closing quote.

Today ReadVictoryToml matches the first line with game_dir = and an opening quote of either kind. The lazy capture then stops at the next quote of either kind. So with game_dir = "C:\Games\Bob's Games" the capture ends right before the apostrophe. The truncated path probably does not exist, so neither Directory.Exists nor File.Exists succeeds and the method returns an empty string. The cause is that the closing quote is not tied to the opening one.

I will capture the opening quote in its own group and require a backreference to it as the closer. This shifts the value to group 2, so the Groups index has to change too. An empty value still does not match, and the backslash collapsing stays as it is. A single-quoted value can hold a double quote the same way. The test should write a double-quoted game_dir pointing to a real "Bob's Games" directory and check that the full path comes back.